Several enemy controller scripts (and the boss music script) declare local variables that are computed and never read. These dead locals clutter the code, raise unused-variable warnings in the editor, and mislead readers into thinking speed or direction matters. Clean them out without changing any gameplay behaviour.

In Enemy1_Controller, OnCollisionEnter2D computes e1_SpeedX from the absolute horizontal velocity and then never uses it. The knockback only depends on the collision tag, e1_knockbackForce and e1_MoveKey. Update builds vectorToPlayer, but the range check recomputes playerPos.x - transform.position.x directly against 3, so that vector is dead too. The same pattern shows up in BossMush_Controller and Mush_Controller, where several speedX locals are each never read. In BossBGM, the GameObject and AudioSource locals in Start are thrown away, and Update looks up the component through a temporary GameObject variable.

I am deleting the unused locals rather than rewriting the range check to use vectorToPlayer. The existing Mathf.Abs comparisons are clear, and routing them through the vector would risk a behaviour change. Reading velocity and position has no side effects, so removing these locals leaves behaviour as it is. For BossBGM I am calling GetComponent<AudioSource>().Play() inline, and it is still guarded by first_damageKey and sound_Key. A quick play check should confirm that knockback, attack range switching and boss music start all behave the same as before.